A fixed (non-draggable) item in KidCare, such as Cake, does not return to its own sorting order after it is pressed and released. It ends up drawn at the wrong layer. Releasing a fixed item should put it back at the sorting order it started with.

In DragDropScript.Start, OwnLayerOrder is read from the SpriteRenderer only inside the if (Draggable) block. A fixed item still goes through the mouse handling, which raises its order while it is held and then restores OwnLayerOrder on release. Because OwnLayerOrder was never set for a fixed item, it keeps its default value, so the item probably falls back to 0 rather than to its real order. I could stop the press handling from touching the order of fixed items, but that would change how they look while held. Capturing the order for every item is simpler and keeps the press behaviour the same. So I move the SpriteRenderer read above the Draggable check and leave the Rigidbody2D setup for draggable items only. Items without a SpriteRenderer are skipped as before.

I extend the existing milk test rather than adding a scene. It sets Cake to non-draggable with sortingOrder 1, sends mouse down and expects 2, then sends mouse up and expects 1 again. The test is renamed to cover both checks. The order has to be set before Start captures it, which probably holds because Start runs on the first frame.